Several console grids hide their internal index columns, such as recno, RawSchemaIndex and planIndex, by each repeating the same small loop. One user control also has a private copy of that loop. I want one shared way to hide named columns, so every grid behaves the same and a fix only has to be made in one place.

In this dialog, the schema grid is bound to the first table from EnumSavedSchema. On DataBindingComplete, an inline lambda walks over RawSchemaIndex, ManagedDatabaseIndex and recno. It hides each column that the grid actually contains. The same loop appears in the wizard's schema list and in the plans grid. The user-control base class also has a protected Hide helper that does the same thing. So the logic exists in several places and only the column names differ. I'll add a public static HideColumns(grid, params string[] columns) to SSMSupport. The lambda then becomes a one-line call. The base-class Hide goes away, and its callers switch to the shared method.

I won't make Hide on the base class public. The dialogs and wizards don't derive from it, and SSMSupport already holds the console's shared helpers. The Contains check has to stay, so a result set that lacks one of the names is skipped instead of throwing. The names are compared as before, so visible output should not change. A test should bind a table that has some of the listed columns and check three things: those columns are hidden, the other columns stay visible, and a listed name that is absent from the table causes no error.